In the garage, the stat bars show the truck's values wrong. Right after a truck is shown, the text reads the previous truck's max instead of the current one. The target marker is never placed, and the current marker jumps to the target position instead. Each bar should show "0/max" for the selected truck, put the target pole at the target fraction, and leave the current pole at zero.

ImageSlot.Init resets currentSlot and then calls FreshInfo(0) before it assigns maxSlot and targetSlot. The text and percent are therefore built from the previous truck's values. The doc comment even admits this. Init then moves currentPoleImage to the lerp between targetPoleStartLocalPosition and targetPoleEndLocalPosition at targetSlot/maxSlot. So the pole meant to show progress sits on the target, and targetPoleImage is never placed. I'll call FreshInfo(0) after the assignments and position targetPoleImage there instead. I'll fix the comments to match. FreshInfo itself should handle the current pole, so Init no longer needs to touch it. maxSlot still has to be nonzero, because of the division.

The test scene builder needs CurrentPole and TargetPole images and a target end position of (100,0,0). The test then checks that the speed slot reads "0/70t" with 0 percent, the target pole sits at x=35 and the current pole at 0. After clicking the right button it should read "0/80t" with the target pole at 40. That pins both the ordering and the pole swap.